Several public names on the game's manager class are misspelled: the new-day handler reads "GameRuntimeDsy" and the need-script player reads "PlayerNideDirector". Related private names elsewhere have similar slips ("idnex", "time_actionmWishWater"). These typos make the code harder to search and read, and they keep spreading to every caller. The names should be spelled correctly everywhere, with game behaviour unchanged.

In this schedule code, two ManagerCtrl methods are called under misspelled names. GameRuntimeDsy runs when the clock passes m_all_day and when the jump goes from the day's last task back to m_tasks[0]. PlayerNideDirector runs after the game time and PlayerPrefs are updated for the new task. The fix is to rename the methods in ManagerCtrl to GameRuntimeDay and PlayerNeedDirector and update these call sites to match. I'm not adding forwarding aliases under the old names. They would keep the typos alive, and a plain rename lets the compiler find every stale caller. This is a pure rename: the arguments, the order of calls, and the PlayerPrefs keys "game_time" and "world_time" all stay as they are.

Other typos can be fixed in the same pass, since they are private and only referenced locally. In ManagerCtrl the field idnex, used by tempNext, becomes index. In WishFood the method time_actionmWishWater becomes time_action_water. I also need to update the doc comment on tempNext that mentions idnex, and grep the project for any remaining references to the old names, including any found by string, such as SendMessage or animation events. There is no behaviour to test beyond a clean build and a quick play-through. Crossing midnight should still increment DaysOfGameOperation, and task transitions should still play their need scripts.